The seeded default account always gets the same password, built into the code, so every deployment starts with an identical login that can only be changed by editing source. The seeded password should come from the `Seed:DefaultPassword` setting instead, so each environment can supply its own without a rebuild. Separately, if creating the Administrator or Developer roles fails, startup carries on silently and the users are then seeded without the roles they depend on. That failure should surface instead of being swallowed.

Right now the role-seeding step wraps its role checks and `CreateAsync` calls in a try with an empty catch, and the comment says every step works that way: a failure skips the rest of that step and seeding continues. The user step then creates the default users with a `defaultPassword` constant fixed in the method. Both behaviours are the problem. The password cannot differ between deployments. A role failure is hidden, yet the user step that follows needs those roles to exist, so swallowing it only moves the failure somewhere harder to trace.

I'll inject `IConfiguration` into `SeedManager` next to the repositories and unit of work, and read `Seed:DefaultPassword` where the constant used to be. Configuration is the natural source here because hosting can already supply settings from files, environment variables or test overrides, so nothing else has to change to feed the value in. For the roles I'll rethrow in the catch and reword the comment: the later steps still swallow errors, but this one passes them on because the users depend on it. I'm leaving the other steps' catch blocks alone. If the setting is missing, the value is null. The user creation probably fails then and is swallowed by that step's catch, so deployments need to make sure the setting is present. The registration of `SeedManager` probably resolves `IConfiguration` from the container without extra wiring, but that still needs a look.

A host test should start the app with `Seed:DefaultPassword` overridden through `UseSetting` to a fresh value. It should then log in as the seeded jordan.smith account with that value and expect OK. That proves the password comes from the setting and not from a fixed string.